The DICOM header-skipping loop and the slice-location check carry redundant local aliases: a copy of the stream variable, and a copy of the tag into an int. This makes a simple scan harder to read. Tidy it up with no change in behaviour.

The skip loop advances the stream by ID_OFFSET bytes. It assigns f to a local BufferedStream bs and then reads Position and calls Seek on that alias, so the alias adds nothing. Further down, the tag is copied into int itag only so that it can be compared against 0x00201041, the Slice Location element (0020,1041). Both are leftover indirections. They are not bugs, but they make the reader wonder whether the alias or the int conversion matters.

I'll call Position and Seek directly on f and compare tag itself. The itag copy is an int, so tag is probably already an int and the comparison semantics won't shift, but I should confirm its declared type before dropping it. If tag were wider or unsigned, dropping the copy could change the result. The loop still subtracts the actual distance moved from skipCount, so partial seeks behave the same. A test should confirm that a file with a Slice Location element still yields the same position value.